On the reference form, several account pick-lists lose entries. The disposal-proceeds list is filled for "751" and then "313", but only the "313" accounts stay. The treasury list is filled for "5141", "5161", "34755" and "44755", but only the last fill survives. The VAT list keeps "34755" and drops "34551". Users need every one of these prefixes in the lists. Also, clicking the refresh button to re-import from Excel can throw an unhandled exception and leave connections open. The error should instead be shown to the user in a message.

In the form's load code, each pick-list table is filled through its own table adapter with an account prefix. The existing comments already describe the problem. These adapters clear their DataTable before filling, so when the same adapter is called a second time, the earlier rows are thrown away. For planComptable_produit_cessionTableAdapter, the "313" fill wipes out "751". For planComptableTvaTableAdapter, "34755" wipes out "34551". For planComptable_TresorerieTableAdapter, the "5161" Fill and the two FillBy calls each replace what came before, so only "44755" is left.

The cause is the adapter's ClearBeforeFill behaviour, which is on by default. I could write one query that takes several prefixes, or fill temporary tables and merge them. Both mean changing the typed dataset and its adapters. The simpler route is to set ClearBeforeFill to false just before the second and later fills on each adapter, and set it back to true afterwards. That way any later reload of the same adapter still starts from an empty table. The first fill of each adapter keeps clearing, so reopening the form does not pile up duplicates.

The ordering needs care. On the treasury adapter I switch clearing off before the "5161" Fill. It has to stay off through both FillBy calls, even though the VAT fills happen in between. Only after "44755" do I set it back to true. The VAT adapter gets its own off/on pair around the "34755" call. If two prefixes ever matched the same account, that account could appear twice in a list. It could also clash with a primary key on the table. Whether these prefixes can overlap is something I should check against the schema. I will also rewrite the comments so they describe the new appending behaviour.

Separately, BtnActualiser_Click calls ImportExcel with no protection. I will wrap that call in a try/catch. The handler closes cs.con when it is not null, closes GcConnection, and shows the exception message in a MessageBox. It is probably worth checking whether ImportExcel already closes these connections on its own failure paths. It is also worth checking whether closing GcConnection when it was never opened is harmless. For an ADO.NET connection, Close on a closed connection normally does nothing.

A test should open the form and assert the contents of three tables. PlanComptable_produit_cession should hold both the 751 and 313 accounts. PlanComptableTva should hold both 34551 and 34755. PlanComptable_Tresorerie should hold rows for all four prefixes. It should also confirm that ClearBeforeFill is true again on each of those adapters afterwards. For the button, forcing ImportExcel to fail, for example with a missing file, should show a message instead of crashing, and the connections should end up closed.